The bundle activator's static context field and property use the cryptic names `bcontent` and `BContent`. They read like a misspelling of "content" and hide what they hold, which is the plugin's bundle context. Rename them to clear names so readers of the activator and its callers understand them.

Today BundleActivator keeps the IBundleContext passed to Start in a private static field named bcontent. It exposes that field through a public static property BContent, which has a private setter. Start assigns the context there before creating the ILog and BundleManagementService trackers. A comment notes that other classes such as PopupLocationHelper rely on these statics. The names look like a garbled "content", which is probably why the summary comment on the property ("主导航栏扩展接口") doesn't obviously match either. Renaming the field to bundleContext and the property to BundleContext makes them match the type and the OSGi-style vocabulary used elsewhere.

The property is public and static, so any external reference to BundleActivator.BContent breaks on rename. I still need to search the project for those uses. No other code file changes with this one, so I expect none, but a build should confirm it. Behaviour is unchanged, so a test only needs to check that after Start, BundleContext returns the context that was passed in.